Downloading files through the browser control does not work properly. When a file already exists and the deal type is Rename, the naming step fails instead of saving a numbered copy (a second report.txt should become report_0.txt). The Host part of the download URL is also not picked out of normal addresses. Downloads should succeed and report their Start, Completed or Error states so collected files land where expected.

In the download routine, two regular expressions are wrong. The Host match uses `[w-]+` and `[w- ./?%&=]`. With IgnoreCase, those classes only match a literal "w", "W" or "-", not word characters, so domainMatch fails on an ordinary address like 127.0.0.1 or a named host. Whatever reads it afterwards probably gets nothing useful; I still need to check how that value is used. The rename branch is worse. Both the Match that finds the numeric suffix (m6) and the Regex.Replace that strips it use the lookbehind `(?<=\_)`. .NET rejects `\_` as an unrecognized escape and throws when it builds the pattern, so every Rename attempt fails at that point. The fix is small: use `\w` in the Host pattern, and use a plain `_` in both suffix patterns. I keep the rest of the numbering logic around fNum and pp as it is. I don't rewrite it with string splitting, because the existing flow already builds fDir + "\\" + fName + extension.

Related work elsewhere makes this testable end to end. Relative hrefs are now resolved against the page Uri, and the file name is cut at the last '/'. The tests should pin down several things. Force overwrites and keeps report.txt. Rename yields report_0.txt with the right content. AppendToEnd produces the host_path name. An unreachable URL returns "" and raises Error after Start.